The first-run tutorial stops too early. After the resistance leader burns up and the shop lesson drops the player's money, nothing continues the story. Picking up the money, walking through the two doors to the shopkeeper and buying the Hacking Tool for 30 should bring the next lesson, which tells the player to use the tool from the inventory. The purchase should also leave the player with 20 money showing in the money slot. Without this, the tutorial has no way forward after the shop, and the end-to-end story test cannot reach it.

Today the first-run story test scripts the tutorial as far as the shop lesson. The player's money lies on the floor, and the script ends by listing agents and printing the position of Money*. The last check reads the small dialogue box on the last screen and expects "E_NoDialog E_HackingTool E_NoDialog". That matches only because the run stops at that point. Nothing after the shop lesson is driven, and nothing reacts to a Hacking Tool being bought, so the story has no next step.

What the tutorial needs is a trigger on the purchase. When the Hacking Tool is bought from the shopkeeper, the next lesson should appear in the small box: use the tool from the inventory. That logic belongs in the story and tutorial code, which still needs a look to find where lessons are chained and how a shop purchase can be observed. Probably the cleanest hook is a purchase event or a check on the inventory gaining the item, rather than polling position. The lesson text itself also has to be added wherever the other tutorial strings live.

For the test I extend the same run instead of writing a new one. Getting to the shop from a fresh state would mean replaying the whole intro anyway, and one continuous run also checks that the lessons chain properly. From the final money position the input goes: a short step left, Interact to take the money, then held moves down and right through the two doors to the shopkeeper, then Interact. The buy happens by clicking ObjectButton1, pressing Mouse0 and clicking NPCSlot (0). A screen dump after 70 frames captures the result. The frame counts for walking are tuned by hand, like the earlier legs of this test, so they are fragile if movement speed or the map changes. That is an accepted cost that the existing script already carries.

Because the run now goes further, the old last-screen check of DialogueBox2 would pick up the new lesson text and fail. I point it at the second-to-last screen, Screens.Count - 2. That is the screen taken right after the money is dropped, before the new steps, so the same three-entry sequence still holds there.

The new assertions cover two things. First, the MoneySlot's MoneyText reads "20" on the final screen, which shows both that the money was picked up and that exactly 30 was taken for the tool. Second, the last DialogueBox2 text starts with "E_NoDialog Tab.". The leading E_NoDialog is the box's empty state, and the lesson line begins with "Tab.", which presumably names the inventory key. I use StartsWith so the test does not depend on the exact rest of the wording.

I also update the comment above the test to describe the added leg: the money taken, the two doors, the Hacking Tool bought for 30, and the next lesson. That keeps the comment in step with what the run covers, as the other job descriptions in this file do.